The Exadata grid-disk aggregation queries (reads, writes, bytes read, bytes written) throw an InvalidCastException and abort the whole collection when any row in the incoming data has a non-string value in the host, metric-name or object-name columns. This can happen even on rows that would never match the metric filter, such as a DBNull or a number. One odd row should not break the grid-disk statistics. Rows whose metric name is not a string should simply be ignored, and a non-string host or object name should not crash the query.

Each of the four queries walks every `object[]` in `data`. It first binds `cellHost` and `cellHost_cellDisk` with `let` clauses, and only then filters on the metric name in column 1. These bindings use hard casts: `(string)objectArray[0]`, `(string)objectArray[6]`, and `(string)objectArray[1]` in the comparisons. Because the `let` clauses come before the `where`, the casts run on every row, not just the `GD_IO_*` rows. A single row anywhere in `data` with an int, a double or a `DBNull` in column 0 or 6 makes the cast throw and kills the enumeration.

Column 1 has a quieter version of the same problem. The null check `objectArray[1] != null` lets a `DBNull` through, and then `(string)objectArray[1]` throws. What I want is for a non-string value to be treated as "not a match", and for the host and disk bindings to degrade instead of throwing.

The smallest fix is to replace each hard cast with `as string`. For the metric-name comparisons this is exact: `objectArray[1] as string` is still typed as `string`, so `==` against the literal stays value equality and is not reference comparison on `object`. A `DBNull` or number gives null and fails the match. For `cellHost`, a non-string gives null instead of an exception. For `cellHost_cellDisk`, concatenating a null yields just the host and an underscore. I considered using `Convert.ToString` everywhere, since the `objectN` line already uses it. But that would turn a `DBNull` into an empty string and numbers into text, quietly inventing host names. Keeping null seems the more honest result, and `as` changes nothing for rows that already hold strings.

There are edge cases to watch. `cellHost_cellDisk` is not used by the `group` or `select`, so changing how it is built affects nothing downstream. The fix's real value there is that it no longer throws. A matching row whose column 0 is not a string now groups under a null `cellHost`. Its key string then starts with an underscore instead of the query failing. That is a visible behaviour change, though probably rare. The `objectN` binding is untouched and still calls `Substring(0, 4)` on `Convert.ToString(objectArray[6])`. The existing comment says a name shorter than four characters makes that throw, and nothing here changes it. That is a separate issue I should flag rather than mix into this fix. Rows with string values produce exactly the same groups and `Convert.ToDouble(ra[2])` sums as before.

The same four-query pattern repeats across the regions, so every hard cast in all four has to change together, or the crash just moves to whichever query runs next. I also need to check whether the section of this file between the write and byte regions, or other LinqDelegate classes, use the same `(string)objectArray[...]` idiom in a `let` before a `where`. If they do, they likely have the same exposure.

A test should feed a data set that mixes valid grid-disk rows with rows carrying `DBNull`, an integer in column 0, and a non-string in column 6. It should check that none of the four queries throws. It should also check that the sums per host and four-character object prefix match what the valid rows alone produce, and that a row whose metric column is `DBNull` is excluded. A second case with a matching metric but a non-string host should pin down the null-host grouping, so the new behaviour is deliberate and recorded.